If the form is closed while minimized, only the minimized style is recorded. The size and position saved are whatever was last loaded or saved, not where the window actually was before minimizing. On the next start it restores to outdated bounds. Closing while minimized should save the window's real pre-minimize size and position.

When the form closes, the code switches on the window state to fill the `fsp` field. In the Minimized case it sets only `Style` to 1 and leaves `SizeW`, `SizeH`, `LocationX` and `LocationY` as they were. The field's doc comment says those values are kept from the last load or save. So if the user moves or resizes the window and then minimizes it before closing, those changes are lost.

`CloseForm.RestoreBounds` holds the bounds the form had before it was minimized, so I copy its width, height, X and Y into `fsp` in the Minimized branch. That is better than reading `Size` or `Location`, which describe the minimized window. I also update the doc comment to match. The Normal and Maximized branches are not touched. A test should minimize after a move and a resize, close, and check that the saved values equal the pre-minimize bounds with `Style` 1.